The print purchases screens only handle open purchase orders. Users also want to print bills still owed, orders and quotes. They also want the form they pick for each kind to be kept as their own choice, so it is preselected the next time they print.

Today PrintPurchasesContainer carries only the chosen purchase type, the print and email summaries and the current document action. PrintPurchasesContext fills the list from PurchaseOrder alone. Letting the user's chosen forms persist means the container has to carry the user's stored properties. It also needs a flag saying whether they should be written back, and the key/value pairs to write. So I'm adding CurrentUserPropertyList, IsUpdateUserProperty and UserPropertyUpdateList, typed as IEnumerable<IUserProperty> and Dictionary<string, string>.

The interface exposes CurrentUserPropertyList as get-only. The concrete class keeps a setter so the context can seed it from the UserPropertyString table when it builds a new container. UserPropertyUpdateList has no initializer, so whatever performs the save probably has to treat null as "nothing to update". That code still needs a look. The save path that reads IsUpdateUserProperty also needs writing. A test should check that a new container holds the stored properties, and that a save with the flag set writes only the listed keys.